This file no longer builds against the current AlfaCore enumerations. Its catch blocks report errors with AppError.Programm, and its "Add …" button sets ButtonOperation.NewInstance. Neither member fits the enum names that the rest of the ITPlanSolution code now uses. The file should compile again and report failures in the same uniform way as its sibling handlers, without any change to behaviour.

Each catch block in this file currently stores the exception with `anObject.ErrorState.Set(exc, AppError.Programm)`. The button generator that builds "Add {0}" buttons per representation assigns `ButtonOperation.NewInstance`. Around the solution, the same cleanup is collapsing a scattered set of error severities into `AppError.Error`: Programm, HighError, Operation, ApplicationError and APP_ERR_ERROR. Button operations are getting short names such as Show, Click, None and SelectObject. So this file needs the same treatment. The error state in every catch block becomes `AppError.Error`, and the add button uses `ButtonOperation.New`. EditAfterCreate, ApplyTo, ObjectSelector and the caption all stay exactly as they are.

I'm not adding a compatibility alias or mapping layer. The other handlers already switch directly to the unified names, and keeping `Programm` alive would only preserve a distinction nobody can rely on any more. One thing I still need to confirm in the enum definitions is that `New` really means the old create-instance operation and is not a different mode. If it were different, the button would stop creating objects. A test should pin down two things. The generated add button carries the new-instance operation with EditAfterCreate false. A thrown exception in each handler ends up in ErrorState with `AppError.Error`.